Colour-adjustment elements in PowerPoint DrawingML currently treat their val attribute as an integer, but for these elements val holds a preset colour name. Any file whose element carries a named value either fails to parse or loses the value. I want the reader to keep the val attribute as the text found in the file, so presentations that use preset colour names load and round-trip correctly. A missing attribute must still be distinguishable from a present one.

Today the ColorTransformsElement constructor reads "val" and, if it is non-empty, runs it through ValueParser.ParseInt, which calls XmlConvert.ToInt32. A preset colour name such as a word token is not numeric, so conversion throws and the element cannot be read. The field is declared as an Int32 with Int32.MinValue as the "unset" sentinel. The real issue is that the schema type is a string enumeration of colour names, not an integer. I'll retype val as System.String, default it to null, and parse with ValueParser.Parse, which passes the text through unchanged. I'm keeping valSpecified as it is. I'm not mapping to a C# enum because the rest of this parser layer appears to handle such tokens as plain strings through ValueParser.

ParseInt probably has no remaining callers once this is done, so I'm removing it from ValueParser. I still need to grep for other users, and to check the write-out and deep-copy code in this class, which likely formats val as an integer and must write the string instead. The class summary and field comments need to be updated to describe a string with a null default. Tests should cover three cases. A named val should load and round-trip unchanged. An absent attribute should leave val null with valSpecified false. An empty attribute should also stay unspecified.